Approving a submitted time log has no test coverage when the approval carries the optional NEED_AUTO_APPROVE column, which lets the approval skip the check on the approver's own rights. We need to confirm this path end to end. A time log submitted for approval should become Approved, record the approving login in APPROVED_BY, and refuse a second approval with a clear error. Without this, a regression could approve a log twice, lose who approved it, or break auto-approval for callers that rely on it.

The fixture already has what I need: Open gives me a CTimeSheet and its CBaton, TimeLog builds a log dataset, and Scalar and Errors let me check the database and read error text. CTimeSheet exposes GetSchemaSubmitTimeSheet, SubmitTimeSheet, GetSchemaApprove and Approve. What I don't have is a test that drives a log from created to submitted to approved through the auto-approve route and then checks that it cannot be approved again. So I'm adding a test rather than changing production code.

The setup needs an approver mapping, so I insert ADMIN as its own approver in TSHT_APROVERS_MST. I use ON CONFLICT DO NOTHING so the test can run again and alongside others without a duplicate-key failure. I create the log with a unique description and read TL_ID back from the INPUT_MAIN row. Then I submit it through SUBMIT_DTL. NEED_AUTO_APPROVE isn't part of the approval schema by default, so I add it as a column on INPUT_MAIN before adding the row and set it to "1". I leave the other row values as they are. The meaning of the 0 in that row still needs a look.

The test should pin three things. First, GetTimeSheetDetails for ADMIN filtered by TL_ID returns exactly one row, with STATUS equal to CEnumerator.TimeSheet.Status.Approved. Second, APPROVED_BY in TSHT_TIME_LOGS reads "ADMIN", so approval records who did it. Third, sending the same approval dataset again returns something other than Success, and the baton's errors contain "Only a submitted time log can be approved." That catches a double approval that silently succeeds or fails without a reason. I read errors through Errors(oBaton) after the second call. This assumes the baton collects messages from that call, which I should confirm in the fixture.